The mixer form hard-codes bare numbers for its page indices (0 for the source list, 1–7 for routing, gain, EQ, crossover, delay, phase and dynamics), for the main display panel (2), and for the channel count (10: eight inputs plus two outputs). These literals are scattered across page building, mouse and wheel handling, drawing, meter refresh and the footer hit test. A reader cannot tell what `page == 3` or `Covered(2, ...)` means without cross-referencing, and renumbering a page or the panel means hunting down every occurrence. Replace these magic numbers with meaningful names throughout, without changing behaviour.

Right now the page switch in the build routine dispatches on `case 1` through `case 7`, the early return tests `page == 0`, and PageMouseDown checks `page == 3` before handling the EQ graph. The delay reset loops `c < 10` and the phase toggles loop `n < 10`. Elsewhere the same literals show up with different meanings. `2` is a page index (gain) in some places and a panel id (the main display) in others, as in `panels[2].Visible` next to `page == 2`. That overlap is what makes the code hard to read and easy to break.

I want named constants for each page and one for the panel, plus NCH for the channel count. They replace the literals one for one: the page constants keep values 0 through 7, P_DISP stays 2 and NCH stays 10, so every comparison and loop bound behaves as before. They have to be compile-time constants, not static readonly fields, because they are used as switch case labels. I could use an enum for pages, but `page` is an int that is also set from control indices through `SetPage(c.Idx)` and returned by the `PageOf` lambdas. An enum would force casts at all of those points, so int constants are the smaller change. I leave loops that run over only the 8 inputs or only the 2 outputs, and the `c >= 8` input/output split, as literals. Those count something other than the full channel set. The comment saying channels 0–9 cover eight inputs and two outputs stays true.

The other files need the same treatment: the wheel handler, page drawing, the GR meters' `Covered`, the knob `PageOf` lambdas, the timer's meter and status loops, and the footer hit test. Their comments that say "panel 2" also need rewording. A test should confirm that every page still builds and draws, that EQ clicks and wheel input are consumed only on the EQ page, that page tabs still switch pages, and that all ten channels still meter and reset.